In the profiling-type ListBox, Ctrl-clicking the entry that is already selected deselects it and leaves no profiling type chosen. A modifier-click on the current item should keep it selected, because the page always needs a selected profiling type.

Right now ListBoxSelectionBehavior's OnPointer finds the ListBoxItem under the pointer. It marks the event handled only when that item's IsSelectable attached property is false, so the ListBox never sees the press. For a selectable item, the press goes to ListBox's own selection logic. There, a Control (toggle) click on an already selected item removes it from the selection. Nothing stops the list from ending up with SelectedIndex -1.

I'll widen the same guard instead of adding a separate handler. The event is also handled when the item is already selected and the press carries any modifier (KeyModifiers is not None). The cast to PointerEventArgs should hold as long as OnPointer is only attached to pointer events, which I still need to check. A plain click on the selected item still goes through. Modifier-clicks on unselected items also go through, so they still select as before. I'm treating every modifier the same way, since Shift-range behaviour on the selected item seems harmless to suppress. The summary comment should mention this second case too. The test Ctrl-clicks the selected Tracing entry and asserts that SelectedIndex stays 1 and the selected type is still Tracing.